The template editor does not notice when the user saves or closes the presentation it opened in PowerPoint, so it cannot react at those points. It should follow its own presentation's before-save, save and close, and ignore every other open presentation.

PowerPoint raises save and close only as application-wide events (PresentationBeforeSave, PresentationSave, PresentationClose). The interop Presentation object offers no per-document events I could subscribe to instead. So the editor has to listen on Engine.PowerPoint.Application and filter. The class already has IsCurrentPresentation, which compares COM references rather than names or paths. Each handler should check against it first, so that saving or closing another presentation is a no-op. I will spell the application as Engine.PowerPoint.Application, as the neighbouring code now does, because a bare Application is probably ambiguous here.

I am adding subscription and unsubscription as a matched pair. A closed editor must not keep reacting or stay rooted by the COM event source, and re-subscribing must not double the handlers. OnPresentationBeforeSave, OnPresentationSaved and OnPresentationClosed need signatures that match the interop delegates. Where the pair gets called (on open, on close or dispose) still needs a look. A test should show:
- saving an unrelated presentation triggers nothing;
- saving our own presentation fires both save handlers;
- closing it fires the close handler once and leaves no subscription behind.